The doodle layer code contains redundant casts, such as casting the result of `GameObject.Instantiate` on a `Texture2D` back to `Texture2D`. They add noise and trigger IDE/analyzer warnings. The code should be cleaned up so these warnings go away, with no change in behaviour.

Two spots in this file clone a texture: the layer clone that assigns `newObj.texture`, and the static `CloneTexture` helper. Both call `GameObject.Instantiate(...)` on a `Texture2D` and then apply `as Texture2D`. Unity's generic `Instantiate<T>` overload already infers `T` as `Texture2D` from the argument, so the call already returns the right type and the cast does nothing but trigger a redundant-cast warning. Dropping the cast leaves the overload choice unchanged, since inference already picks the generic overload. The clone is still a real copy, so renaming it via `texture.name` and the debug log in `CloneTexture` behave as before.

The same cleanup applies elsewhere in the project: a `GetById(...) as LevelInfo`, `GetComponent<Image>() as Image`, and an `(int)` cast on `history.Count`. I'll handle those together for consistency. Nothing new needs testing beyond confirming it compiles without the warnings and cloned layers still get independent textures.